When a channel is picked, the new stream is opened from the background play thread, which drives the player control and the buttons directly from off the UI thread. This can crash or misbehave. Switching should behave the same, but the player and buttons should only be touched from the UI thread.

PlayOnline runs on the play thread, which is probably woken by an event when a selection is made. It calls axPlayer.Ctlcontrols.stop(), sleeps 1500 ms, then either calls Repeat(false), sets axPlayer.URL and calls play(), or falls back to PlayIdle(). All of that happens on the play thread, but the ActiveX player and the controls behind Repeat and PlayIdle belong to the UI thread. That cross-thread access is the cause. I will marshal the stop call, and separately the URL/play-or-idle branch, through Invoke with a MethodInvoker. The Thread.Sleep(1500) has to stay outside the delegates so the UI never freezes for the wait. I am using Invoke, not BeginInvoke, so the stop has finished before the sleep starts, and so the sequence stays ordered with the next pass of the loop.

One edge case is that Invoke blocks when the UI thread is busy. The play thread waits for it as well, so both the play thread and the player work are held until the UI thread is free. The existing test checks the playing URL and status. I will extend it to select another list item, wait past the delay, and assert that the player still shows the old URL and is still playing. I need to check that the test's UI thread is not pumping messages at that point. If it is not, the marshalled calls are held back, and that is exactly the behaviour the test pins down.